In the headless prefab setup, two scripted moments never happen. When the corn pickup's rise tween finishes, the corn is never dropped. When the blue or green soil tool starts its "Lidi" animation, the first soil piece never appears, because in the game that piece is laid by an event at the end of the clip. Harvesting and ploughing with those tools therefore behave differently from the game. Both should fire as they do in play, so tests can exercise those paths.

The prefab registry builds each object by hand. For the corn pickup, it makes a position tween that rises to 1.5 over 0.7 seconds and starts disabled. It then attaches GetCorn and sets its CornPs, but nothing links the tween's end to GetCorn. In the game that link is probably set in the inspector, so here GetCorn's CornDrop is never called. I plan to keep the GetCorn reference and add an EventDelegate to the tween's onFinished that calls CornDrop. This reuses the existing tween callback path, so I won't need special code in GetCorn.

The soil spawners have the same kind of gap. BlueSoliSpwan and GreenSoilSpwan lay their first piece from an animation event on the "Lidi" clip, not from code. The tool's animator has no controller, so the event never fires. Only those two spawner types rely on it. For them I'll build a "Lidi" AnimationClip with one AnimationEvent at time 0.3 and give the animator a controller that holds that clip. The event calls AnimationSpwan for blue and AnimationStarSpwan for green. I'm choosing a clip event over calling the spawn method directly, because the direct call would skip the timing and the check on whether the animation ever played. The other spawners keep working as they do now. I still need to check that the fake animator runs clip events when "Lidi" is played and looks the method up by name on the object's components.

While I'm here, I'll fold the three land-sprite loops into one nested loop; it registers the same sprites. I'll also note on Register that GameHost.Start calls it after Host.Reset. Tests should pin down two things: corn drops when the pickup's tween ends, and a blue or green tool lays its first soil piece 0.3 seconds into "Lidi", not before.